Several field processors check the "password never expires" bit of userAccountControl by testing against the bare number 65536. That makes the intent hard to read and easy to get wrong. They should name the flag, so it is clear which account flag is tested and all places agree.

In PwdExpireFieldProcessor, the check that returns an empty expiry for accounts whose password never expires masks userAccountControl with the literal 65536. A comment is the only thing explaining it. The same literal appears in UserAccountControlFieldProcessor and in another processor that computes isPasswdNeverExpires. The project has an ADEnums type with ADS_USER_FLAG_ENUM, so I will use ADS_UF_DONT_EXPIRE_PASSWD, cast to int, in all three places instead of adding a separate local constant. That keeps one source of truth. The comment can then describe the meaning rather than restate the number.

Behaviour must not change. I need to confirm that the enum member's value really is 65536. Otherwise every expiry and "never expires" result would shift. Files that do not already import ADFastReporter.Core need a using directive for it. A test should pin down that an account with the bit set still yields an empty expiry date and false from the dependent processor, and that an account without it still goes on to the max-password-age logic.